Three faults in the enum helpers need fixing. When a string is parsed into an enum, a member whose name happens to be valid hex, such as "Add" or "Face", comes back as a number instead of that member. The cached value lists can be corrupted or throw when several threads ask for the same enum type's values at once. Splitting a large value into flags can hang forever for some values with the top bit set. Parsing should honour member names, the value cache should be usable from several threads, and flag splitting should always finish.

The string conversion tries, in order, "0x"-prefixed hex, "h"-suffixed hex, signed decimal, unsigned decimal, then bare hex through UInt64.TryParse with NumberStyles.HexNumber. Only after all of these fail does it try a case-insensitive member name. Any member name made only of hex digits is therefore read as a number. I want to skip the bare-hex step when sVal equals one of Enum.GetNames(this.EnumType), ignoring case, so the name path gets it. I use an ordinal, case-insensitive comparison to match the later name lookup. Moving the name lookup ahead of every numeric step would also work, but that reorders more than needed. Decimal strings are never valid identifiers, but the "h"-suffix hex step can clash as well as the bare-hex step, since a name such as "Each" ends in "h" after hex digits. I also update the XML summary, which states the order.

GetValues reads _dictEnumValues with TryGetValue and then calls Add, with no lock. Two threads that both miss the cache can both call Add, and the second throws on the duplicate key. Concurrent writes can also corrupt the dictionary. Wrapping the lookup and the insert in a lock on the dictionary fixes both. Building the sorted list inside the lock costs a little, but it only happens once per type. I update the summary text that currently says there is no lock. Callers still share the cached list instance, so the summary should keep saying so.

In flag decomposition, values above 0xF000000000000000 are taken as a whole. Anything below that walks eBit upward while eBit < eUIntVal. For a value such as 0x9000000000000000, eBit reaches 0x8000000000000000, which is still smaller, and shifting it again gives zero. The loop then never ends. Capping the loop so eBit never shifts past 0x8000000000000000 makes it end. The equality check then fails for such values, and what the following branch does with them probably needs a look. Tests should cover three things. A hex-looking member name should parse to that member, while a non-member hex string should still parse as hex. Parallel first calls to GetValues should not throw. Decomposing a value between 0x8000000000000000 and 0xF000000000000000 should return.